The task list's appearance defaults (bold red for overdue tasks, black for tasks due today, plus a default style) are built from an `AppearanceData` name that no longer resolves cleanly. The project is cutting back its `using` directives and aliases, so the code that builds these defaults should name the Selmezo data type without doubt. The colours and styles themselves must stay exactly as they are.

This block builds three appearance objects: `pastDueSettings`, `todaySettings` and `defaultSettings`. Each gets white for both back colours and a `BackGradientStyle` of 1. The overdue one is bold with a red font, and today's has a black font. The type is written as plain `AppearanceData`. Other files are commenting out imports such as `Pribedex.Applications.Common` and the `Data` aliases. So the bare name probably either becomes ambiguous or binds to a different `AppearanceData` than the Selmezo data class the consumers expect.

I will write it as `Data.AppearanceData`. Inside `namespace Pribedex.Applications.Selmezo` that resolves to the `Selmezo.Data` type without any `using` or alias. That fits the direction the other files are taking better than adding yet another alias at the top of this file. It also reads shorter than the fully qualified name.

Each variable is constructed twice: a `var` declaration followed by a second `new`. That is wasteful but harmless. I will keep it so the change stays a name qualification and nothing more. Every `AppearanceData` construction in this block needs the prefix, including the reassignments, or the build will still fail on the lines I miss.

To check it, the project has to compile. A test should confirm that the three settings objects are the `Selmezo.Data` type and that their colour, gradient and bold values are unchanged.